The daily-task model no longer lines up with the state names used elsewhere in the project. It still refers to the daily-task states as "Show"/"NoShow" and to the claimable-award state as "FinishNotGetted". Other code, such as the daily-task context, now uses one spelling for "finished but not yet claimed" and one vocabulary for task selection. Because of this mismatch the model probably no longer builds. The model should use the same state vocabulary as the rest of the project, with no change in how task and award states are read, stored or compared.

This model reads the per-task state dictionary and the activity-award states, decides which daily tasks are on offer, writes changes back through DBMgr.SavePublicInfo under "EveryDayTaskCurState" and "EveryDayTaskActivityAwardStates", and sets isNotGray when any of the four activity awards can be claimed. Every one of those decisions compares against enum members. It uses EveryDayTaskState.Show and EveryDayTaskState.NoShow for whether a task is selected for today. It uses AchievementState.FinishNotGetted for an award that is earned but not claimed.

The daily-task context elsewhere now checks for AchievementState.FinishNotGeted where it used to say FinishAndNotGet. So the claimable state has settled on the FinishNotGeted spelling. The task states are probably meant to read as NotSelected, meaning not picked for today, and NotFinish, meaning picked and still open. Those names describe what the code actually does with them better than Show and NoShow. This model still uses the old names, so it is out of step and probably fails to compile against the current enums.

I could keep the old names alive as aliases in the enums. That would leave two names for one value and invite the same drift again, and the context has already moved to the new spelling. So I am renaming the references here instead. Show becomes NotFinish, NoShow becomes NotSelected, and FinishNotGetted becomes FinishNotGeted. The logic around them stays as it is. The id filter still keeps tasks whose state differs from the unselected state. The activity grouping still accepts tasks that are either open or unselected. The two refresh branches still move tasks in willDoTaskDict to the open state and everything else to the unselected state. In the second branch, only a task currently unselected is promoted before UpdateEveryDayTaskCurState runs. The four award blocks still flip an entry from NotFinish to FinishNotGeted in both the in-memory array and the database.

The main edge case is persisted data. States are stored as the integer cast rendered to a string and read back with ToInt(). The rename is harmless only if each renamed member keeps the same underlying value as the one it replaces. I still need to check the enum definitions for that. If the order or values moved, saved states from earlier sessions would be misread, and a migration would be needed instead of a plain rename.

Beyond this file, anything else that references Show, NoShow, FinishNotGetted or FinishAndNotGet has to move too, or the build stays broken. I will search the whole project for those identifiers, including UI bindings that might compare against the numeric values. AchievementCheckManager probably touches EveryDayTaskState as well and deserves a look.

For tests, the first check is that the project builds. Beyond that, a test should pin down that each award slot moves from NotFinish to FinishNotGeted only when it is currently NotFinish, and that the stored value matches the in-memory one. It should check that isNotGray becomes true when any one of the four awards is FinishNotGeted. It should check that a refresh marks tasks in willDoTaskDict as NotFinish and all others as NotSelected. Finally, it should confirm that a state saved before the rename reads back as the same logical state afterwards.